After an auto-mail export options group is saved as Modified or Deleted, updating the in-memory group list crashes if that OptionsGroup_Code is not cached, even though the save already succeeded. The save should complete quietly and leave the cache alone.

Today, on a Modified or Deleted row state, the cache update in m_AutoMailExportOptionsGroupList matches by OptionsGroup_Code with FindIndex. It assumes the code is present. When nothing matches, FindIndex returns -1, and RemoveAt(-1) throws ArgumentOutOfRangeException. That happens after the save has gone through, so the caller sees a failure for a write that actually worked. The existing comment even says so.

I'll check the index and break out of the case when it is negative, in both Modified and Deleted. Then an unknown code leaves the list untouched. I'm not going to insert the object on Modified when the code is missing. That would change what the cache holds and hide whatever got it out of sync. The comment needs updating to match. The same pattern (FindIndex then RemoveAt) turns up in the other business-layer caches, such as the free set keys, role policies, store logos and stores. They get the same guard so they all behave alike.

A test should save a Modified and a Deleted group whose code isn't cached and expect no exception and an unchanged list. It should also check that a cached code is still replaced at the same index, or removed.